The connect journey tests do not cover a robot that is switched off after the scan has listed it. Tapping it should make the wait panel show its waiting image for a while and then the failure state. The connection should not be made, and the header's BLE icon should stay off. A regression here could leave the app looking connected to a robot that is not there.

The connect tests already cover the popup's rows, a row being tapped, the wait panel, a motor packet, the battery, disconnecting from the popup, a robot dropping out, and BLE going off and on. None of them covers selecting a device from the list after it has gone out of range. To set this up, I start the remote controller for RobotType.DRAWER and toggle BLE from the header. I let one frame pass so the popup lists the robot, then clear Device.Robot.inRange so the robot is effectively off. After that I call SelectDevice on the DeviceLine in the popup's content.

The test should fix the timing. After 4.5 seconds the wait panel's "image" child is still active, meaning the app is still trying. One second later its "fail" child is active. At that point RobotControllerBLE.isConnected() must be false, iconBle_on[0] must be inactive, and iconBle_off[0] must be active. I need to look at the connect job's timeout, which probably falls between those two checkpoints. If it does not, the checkpoints have to move to match it, not the other way round. I also extend the class's summary comment to name this case.